Several model source files in the ServiceStudio.Model namespace carry a long tail of using directives that nothing in them references. The clutter slows reading, obscures real dependencies between layers, and raises warnings. Each file should import only the namespaces it actually uses, with no change in behavior.

This file imports a batch of namespaces that none of its code appears to touch. These are ServiceStudio.Launcher, PropertyEditing and PropertyEditing.Internal, Search, MetadataMapping, Utilities, Model.Extended and Model.RepairBroken, plus BridaNia.NetworkBase. What it really depends on is Serialization, Model.Interfaces, Commands, Undo, WeakReferences, BridaNia.Internal.Db, SkiaSharp and the System namespaces, and I keep all of those. I'm doing the same sweep across the sibling model files rather than fixing one file alone, so the dependency picture stays consistent. Where I split nested classes with partial, the outer static classes have to become partial too so the declarations still match.

The main risk is a directive that is needed only for an extension method or a type referenced in a rarely read region. The analyzer's unused-usings report catches most of these. A full build of the project is the real test. Since only imports and partial modifiers change, there is nothing new to unit test, and the existing tests should simply pass as before.